The big backpack offer window still takes its header and description text from the old EnigmaManager translation call. The offers are being reworked onto the shared localization, so this window should read its strings from the same localization service as the rest of the shop. That keeps its text in step with the other offers.

Right now Set in the big backpack offer window's manager fills the view's header and description by calling EnigmaManager.Instance._ with the "Offers/BigBackpack" section and the keys "Offer1_header" and "Offer1_description". The other offer code being reworked alongside it uses Acme.Localization.Controllers, so this window is the odd one out. It probably also depends on a translation entry point the rest of the shop is moving away from.

The fix is narrow. I swap both calls to LocalizationManager.Instance.Translate, keep the same section and keys, and add the using for Acme.Localization.Controllers. I could inject a localization service through Zenject instead, since the installer now binds this window. But the static Instance matches how the call is made today and keeps the change small. The section and key strings need to exist in the localization data under the same names. That still needs a look. A test should open the window and check that the header and description show the translated strings, not the raw keys.